The audio tests' helper that fetches the source playing a given clip fails when more than one source in the Effect2D or Effect3D group holds that clip. A screen the game opens during the test can play the same clip. The tests should pick the first matching source and not break.

Today `Playing(group, clip)` takes every AudioSource under the named child of `AudioPlayer.Self` and calls `Single` on the ones whose clip name matches. `Single` throws when there are two matches, not only when there are none. The game can open a screen while a test runs, and that screen can start the same clip, so a second source in the group can hold it. The test then fails for a reason that has nothing to do with what it checks.

I'm switching to `First`. It keeps the same predicate, and it still throws when no source holds the clip, so a missing sound still fails the test loudly. If there are several matches, it returns the earliest in `GetComponentsInChildren` order. That is probably the source the test started first, but this is worth checking. I'll update the comment to say why duplicates are allowed. Nothing else in this file needs to change.